The integration tests read rows straight out of the test database in many places, and each time they build a fresh `Polaczenie_Baza("mainsub", "SQL_Authentication", "test")` by hand and call `SQL_Select` with three empty leading arguments. One test class even keeps its own private copy of that helper. The connection details are repeated in every file, the assertions are noisy, and changing the test database setup means editing every test. Reading a single row should be done one common way across the whole test suite.

Right now every test that checks stored data, such as the MW/MP document tests here or the POS, waiter, device and dispatch tests elsewhere, builds its own `Polaczenie_Baza` with the literal "mainsub", "SQL_Authentication" and "test" and calls `SQL_Select("", "", "", sql, columns)`. The dispatch tests wrap exactly this in a private `Wiersz(string sql, params string[] kolumny)`. The cause is simply that no shared helper exists, so the connection details and the empty-argument ritual get copied into every file.

The tests already rely on a shared `Db` fixture (`Db.G`, `Db.Exec`), so I'll add a static `Db.Wiersz(sql, params string[] columns)` that builds that same connection and returns the `string[]` from `SQL_Select`. It should take `params`, so the dispatch tests keep passing loose column names and the others keep passing `new[] { ... }` arrays. I prefer this to promoting the dispatch class's private helper, because `Db` is the natural home next to `Exec`. I'll delete that private copy and switch every call site, including the MW document line check and the MP stock-state check in this file. The behaviour must stay identical: same database, same column order, same string formatting such as "7.0000" and "5.50". Call sites that index `[0]` keep working because the return type does not change.

No new test is needed. The existing assertions still expect the same arrays and must pass unchanged. That shows the helper returns exactly what the inline `SQL_Select` calls returned. The remaining test files still need a look for any leftover direct `Polaczenie_Baza` construction.